Paths built from Catmull-Rom control points come out unevenly sampled. The requested step is meant to be a distance along the curve, but the actual spacing changes with where the curve sits on screen. Enemies and anything else following these paths move at uneven speeds. Points should instead lie roughly step units apart along each segment, wherever the curve is placed.

In CreatePath and the similar point-building loop further down, each segment from the second to the third-to-last control point is walked by advancing v by step/lg. Here lg is meant to be the curve's speed at v. Today, though, lg is the length of Vector2.CatmullRom evaluated again with the same arguments. That is the curve's position, not its tangent, so the increment in v depends on how far the point is from the origin. A curve far from the origin is sampled very densely, and one near it too sparsely. A method named Derviative already exists in this class. Its name makes clear it is the intended tangent, so I will call it in both loops rather than write a new finite-difference approximation. Its spelling is unclear, but renaming it is outside this task.

The existing zero-length note still applies. If the tangent vanishes, for example where control points coincide, step/lg becomes infinite and the segment ends after one sample. That behaviour stays. I will update the doc comment to describe spacing of about step units. A test should pin down that consecutive samples on a straight or gentle curve are close to step apart, and that translating all control points does not change the spacing.